The SDDC Manager cmdlets still bind to model types in the old SddcManager model namespace, but those types (ProxyConfiguration, Manifest, LicenseKey, NetworkPool, VasaProvider and others) now come from the CloudBuilder model namespace. The update-proxy-configuration cmdlet, like its siblings, needs to accept and bind the current ProxyConfiguration type and its JSON wrapper so the module builds and pipeline input binds.

Right now this cmdlet imports LorvaRio.Vcf.SddcManager.Model. Its mandatory, pipeline-bound ProxyConfig parameter is typed as ProxyConfiguration under a SddcManager.Model path, and the JsonWrapperTransformationAttribute names ProxyConfigurationJsonWrapper from the same place. The model classes now live under the CloudBuilder model namespace, so these references point to types the cmdlet should no longer use. The API class still comes from LorvaRio.Vcf.SddcManager.Api, and only the model side moves. I could add a namespace alias, but most sibling cmdlets use the fully qualified CloudBuilder model names, so I do the same here and swap the using to LorvaRio.Vcf.CloudBuilder.Model.

The parameter and the attribute have to move together. The transformation attribute turns JSON-wrapper input into the parameter's type, and if the two disagree, binding breaks at runtime, not at compile time. The qualification here begins at Bindings.Vcf rather than the full root, which is unusual. I keep that form and check that it resolves to the CloudBuilder model. The retry-on-401 path reuses the same ProxyConfig object and is unaffected. Many other cmdlets need the same retargeting of OutputType, parameter types and wrappers. A test should pipe a ProxyConfiguration JSON wrapper into the cmdlet and confirm it binds to the CloudBuilder type.